When a defender has monster attribute 5 set, it is blocked from the bounce. The later ground-snap still fires for it whenever the motion vector is zero. That clears its move behaviours and forces its y to 0. Defenders that never bounced should be left exactly where they are.

Right now the coroutine waits through its two delays and then runs the ground snap whenever `a == Vector3.zero`. The existing comment admits that a target blocked by attribute 5 still gets its y set to 0. For such a defender, `objClearBeHaviour` and `objSetPos` wipe whatever it is doing and pull it to y 0, even though no bounce offset was ever applied. The snap only makes sense as cleanup after a real bounce.

I'll add the same attribute test to the condition. I'll treat a missing `MonsterData` or `Attr` as "not blocked", so ordinary defenders keep the snap, and only `Attr.Get(5) > 0` skips it. The sibling effects use the same guard, so the behaviour stays consistent. A test should cover three cases. A defender with attribute 5 keeps its y and behaviours. A defender with no monster data is still snapped to y 0 with x and z kept. A nonzero `a` is never snapped.